Cell types are written as bare numbers like 32 and 1024 across the cell code, including the jumping-cancer logic. Nobody can tell which kind of cell a check or assignment means without memorising the numbers. The code should name each cell type, with game behaviour exactly as it is now.

The JumpingCancer constructor sets budChanges.cellType to 32. The formation check refuses to overwrite a neighbour whose cellType is 32 or 1024 before it rolls formSpeed2. The brushes in Cell, the tutorial level and one more cell file use the same kind of literals: 512, 128, 64, 16, 8 and 4. I want every one of these spelled as a member of a named cell-type enumeration. Each member is cast to int, because cellType is an int field on the cell and change structs. I could change the field's type to the enum instead, but that would spread into every reader, every comparison and the brush data. A cast keeps this purely a readability change.

The real risk is a wrong mapping. JumpingCancer has to equal 32, Circuit 1024, Corrosion 512, Buckyfiber 128, TCell 64, Membrane 16, Seed 8 and DaisyCutter 4. A test should pin these numeric values so behaviour provably stays the same. The SetChangeType(32, changes) call still passes a literal, and the comment naming types 32 and 1024 stays as it is. Whether that call should use the name too still needs a look.